A library's table type is currently held in a task-type enum that also lists unrelated task kinds, with unclear placeholders for the library kinds. Library kinds should have their own type, named for what they are (bill libraries, quota libraries, none), with the task enum keeping only task kinds. This file's table-name choices and its quota-library-only check must keep their current behaviour under those names. This makes the code readable and stops library and task kinds being mixed up.

In this file, oTabType is compared against members of the task enum ᜊ. The value ᜊ.FaDb selects the Bill* tables for CountRules and WorkMatter; every other type selects the Ration* tables. BeWrite uses billbewrite either way. The state check returns true at once for anything other than ᜊ.RaDb. The backing field of oTabType is moving to TablesType, and ᜊ loses Const_0/1/2, FaDb and RaDb. So these comparisons need a TablesType member.

The loader sets a library's type from its file type. It maps 1 to TablesType.Rate, 2 to Fare and 0 to Null. So FaDb becomes Rate and RaDb becomes Fare, and I rename them in the comments too. I could compare against vTabType, which works out a type from the file when none is set. But that would change behaviour for libraries whose type is Null: today such a library takes the Ration* paths and passes the check, and it should keep doing so. I leave that as it is and keep comparing oTabType directly. I also leave the identical BeWrite branches alone.

A test should check three things. A Rate library resolves to BillCountRule and BillWorkMatter. Fare and Null libraries resolve to the Ration* tables. The check returns true for every type except Fare. Other callers that used FaDb, RaDb or the Const_ members probably need the same translation, and they still need a look.